The NPC dialogue popup no longer matches the current LoadManager and player-data APIs, so the project stops building. It should compile again. It must still release the NPC model load when the popup is closed, or when the load finishes after the popup or its data is gone.

NpcTalkPopup detaches its NPC model load in two places. The first is the load callback, which bails out and calls RemoveResource with the url and loadNpcComplete when the instance, thingData or modelSrc is null. The second is cleanup, when npcLoadParam is still set. Both calls pass two arguments. The LoadManager overload they relied on appears to now take a third boolean. I'll pass false in both places and check what that flag controls, so that I keep the current behaviour of dropping this popup's callback and reference. Other callers use removeResource with only a url, but this popup has to unregister its own callback, so that form does not fit here.

In LoadPlayer, usData is inferred from PlayerData.getInstance().data. Elsewhere that property is assigned to RoleData. I'll declare usData as UsData so the rest of the method keeps compiling against the members it expects, and I'll confirm that the conversion holds.

A test should close the popup during an NPC load and check that the resource is released once and that loadNpcComplete never runs on a destroyed popup.